CancelMSR does not reliably end a pending ReadMSR with -1. A read that completes while the cancel is in flight can still return its card tracks, so callers cannot count on a cancel being final. The Q-series tests in the plugin test class are also fragile. They check the printer's received bytes only after the job finishes, and the LineFeed test expects an exact count of leading NUL bytes. Cancelling should always resolve the pending read with -1. The tests should check output at a point where it is known to be in place, and should not depend on incidental padding.

Today ReadCancel in the plugin awaits ePOS.ReadCancel() first and only then sets Quadetix.MSRStatus to -1. The comment there admits the problem: a read that completes before the cancel returns may still deliver its tracks. The cancel's own status reply from the printer is probably what wakes the pending read. If so, the read sees MSRStatus still at its old value at the moment it resolves, and it hands back data instead of -1. Q8 asserts `Assert.Equal(-1, await pending)` after CancelMSR, so that test depends on who wins this race.

The fix belongs in the plugin, not the test. I move the `MSRStatus = -1` assignment ahead of the ePOS.ReadCancel() call. Now any completion that the cancel's reply triggers sees the cancelled status. I also rewrite the comment to say that the status is set before the printer cancel, whose reply ends the read. Adding delays or retries in the test would only hide the race, and real callers would still get tracks after cancelling. The return value stays the retCode from ePOS.ReadCancel(), so callers see the same result shape as before.

In the tests, each Q case does `var printer = await Job(...)` and then calls `Sent(printer, ...)` or reads `printer.ReceivedText` after the job has returned. That checks the fake printer's ReceivedText outside the job's lifetime. Whatever Job does when it finishes, such as closing the connection, resetting the printer or some other teardown, probably makes that state unreliable to inspect. The callback already receives the printer as `p`. So I move every `Sent` call into the lambda, right after the plugin calls whose output it checks. Job's result is then no longer needed, and each test simply awaits it. This applies to Q3 (the code page 437 check for "Café"), Q4 (bold, alignment and size sequences), Q5 (barcode, QR and PDF417 headers), Q6 (the raster image prefix) and Q8 (the MSR mode and cancel bytes).

Q7 is the odd one. It asserts ReceivedText equals "\0\0\n\n\n" exactly, which bakes in two leading NULs that are not part of what LineFeed(3) sends. That prefix is probably an artifact of connection setup and may vary. Inside the job, I check `Sent(p, "\n\n\n")`. I also compare ReceivedText with its leading '\0' characters trimmed against "\n\n\n". Together these confirm that exactly three line feeds went out and nothing else followed, without pinning the padding.

Q6 keeps its file copy of logo.png into the app's local folder before the job, since PrintImage resolves names against that folder. Q8 still sets `p.CardTracks` and the MSR mode inside the job as before. Only the final byte check moves inside, after the `-1` assertion. That way the cancel sequence is checked on the same live printer that served the read.

For coverage, Q8 is the key test. It starts a read, waits, cancels, and must always see -1 and the "\x10\x04\x05\x10\x04\x07" bytes. With the reordered status assignment it should stop depending on timing. The other tests pin the exact ESC/POS prefixes each print call emits, now checked while the job is still running. It is worth a look whether other callers read MSRStatus and assume it changes only after the printer acknowledges the cancel.